Many view files under K_ESCOMPASS_CLIENT.View carry using directives that nothing in the file uses any more, including namespaces from other product lines and third-party grid libraries. That clutter obscures real dependencies and triggers IDE warnings. This file, like the others, should keep only the imports it actually needs, with no change in behaviour.

This file imports GrapeCity.Windows.Common.Validation, K_ESCOMPASS_CLIENT.Manager, the Service namespaces including Factory and IService, BRATEFEN.Service.Factory and SYMETEC_COMMON_LIB.Const. It also declares the aliases SYMETEC_COMMON_LIBMessage and CommonFileUtility. I believe none of these are referenced in the body, so they only add noise and tie the file to assemblies it does not need. The same cleanup is going through the other view files. In a few of those, the work also moves references from KYOEI_* to SYMETEC_* namespaces, or from ExcelCreator to JalvoRia.ExcelCreator.

I'm only deleting directives. I'm not touching code or switching to fully qualified names. I keep the D000_FileImportCommon alias because it probably resolves an ambiguity with another type of the same name, and I keep BRATEFEN and the SYMETEC DataObject and Utility namespaces. The main risk is an extension method or a type that is only used through one of these removed namespaces, so I need to check that the project still compiles cleanly. A build, not a unit test, is what confirms the change. Behaviour should be identical.